The product search page, opened from the Search toolbar item on the home page, cannot be built, so product search is unavailable. Its code is split across several partial files. Together they refer to namespaces the project does not contain, repeat one class-level attribute, and use state and an event handler that are never declared. The page needs to compile and work again. Searching by CATNO should list the local products whose catalogue number contains the typed text, ignoring case, and a row should be addable to the cart. Keyword search should show tiles that open their selection page.

SearchProducts is one partial class spread over several files in CyleRa.View.Search. In this file the using list pulls in CyleRa.APIAuthentication, CyleRa.Model.FCMNotificationModel, the PannelAcc Assembly and Borne models, a long run of CyleRa.SQLiteDB.SQLiteDB_Service namespaces, and CyleRa.Utils. Its sibling files do the same with namespaces such as CyleRa.Common, CyleRa.Utility, CyleRa.Model.DB.* and CyleRa.View.Search_Item. Those usings probably point at namespaces that no longer exist or are never used here, so each one stops the build. This file and two of its siblings also carry [XamlCompilation(XamlCompilationOptions.Compile)] on the class. An attribute that allows only one use cannot sit on several partial declarations of the same class, so that repetition is another compile error.

I will delete the dead usings rather than create empty namespaces to satisfy them, since stubs would only hide the clutter. In this file I drop the attribute, and I do the same in the siblings that repeat it. I still need to check whether any declaration should keep it, and keep at most one. Removing these lines changes no behaviour. Compiling also needs the class to declare the fields the other parts already use: the project and section lists, the keyword list, the all and non-null item collections, the row whose add-to-cart image was tapped last (which btnokayAddtoCart_Clicked stores), and discountValue. The search bar's text-changed handler must exist as well.

For CATNO search the filter must skip rows whose CATNO is null and compare in lower case. I still need to decide what happens when the search text is null. Keyword search should build one tile per matching keyword. A test should run the API server in-process on a copy of its data and start the app on a fresh data folder with products in the local tables. It should store the keywords the way the home page's sync does, push the page, and check the case-insensitive CATNO filter, adding a row to the cart, and a keyword tile opening its selection page.